A player loadout currently only tracks items through generic container maps. It has no direct record of which helmet, suit, projection, jetpack, jetpack trail, chest, colour scheme, shoulder and flashlight are equipped. There is also no way to take one loadout's contents into an existing loadout without swapping the object.

I want three things:
- The loadout holds those nine cosmetic slots.
- It can copy everything from another loadout in place.
- It can report the nine slot ids in a fixed, documented order, with an empty slot given as Empty.

Profile code and the loadout wrapper need this to save and restore equipped cosmetics per slot.

Right now the loadout class stores a `loadout` dictionary keyed by container and a `loadoutSlots` dictionary of lists for multi-slot containers. Lookups go through the container, and `GetSlottedLoadoutItemForContainer` throws on an unknown container or an out-of-range slot. Nothing on it names the individual cosmetic kinds. The profile is gaining per-slot GUIDs (`CurrentHelmetGuid` and so on) and a `ForceSetItem` that switches on the asset type. The loadout should mirror that with one typed field per kind: `HelmetCosmetic`, `SuitCosmetic`, the `ProjectionCosmetic` under `SYSALIN.Client.PlayerData`, `JetpackItem`, `PlayerJetpackTrail`, `ChestCosmetic`, `ColorSchemeCosmetic`, `ShoulderCosmetic` and `PlayerFlashlight`.

The new `PlayerLoadout` wrapper exposes a `LoadoutData` property that replaces the held object. The data class itself probably needs the same property to satisfy `IPlayerLoadoutData`, so I'll check that interface.

On the data class, the getter returns `this`. A setter that assigns `this` is impossible, so it copies instead:
- It clears and refills `loadout`.
- It clears `loadoutSlots` and rebuilds it with fresh `List` copies, so the two loadouts never share a mutable slot list.
- It copies all nine cosmetic fields.

A null value or the same instance returns early, since clearing first would otherwise wipe the source. `Events` is deliberately left alone so subscribers stay attached.

For reading, a method returns a new list of nine `GUIDUnion`s in the order helmet, suit, projection, jetpack, trail, chest, colour scheme, shoulder, flashlight. It probably relies on an implicit asset-to-`GUIDUnion` conversion that yields Empty for null, and I need to confirm that conversion exists and handles null that way.

Tests should pin down:
- the exact order of the nine ids;
- Empty for unset slots;
- that a copied loadout's slot lists are independent of the source's;
- that null and self-assignment leave the loadout unchanged.